Each row of the poker seat mappings lists only the places of a table's own seats, so the places of the ten-place layout with no seat never appear in it. Each row should cover all ten places once: the seats' places first, then the empty places in order. That way code that goes over the whole layout can reach every place, and players show at the places where their seats really are.

At present CreateSeatMappings builds, for each size from 2 to 10, an array of length size where seat i sits on place i * 10 / size. Seats are spread round the table with seat 1 on place 0, but the places in between have no entry at all. Anything that walks the layout by row index therefore stops at the seat count and cannot reach the other places. Adding a second table for the empty places would split one lookup into two, so I keep a single row per size. The seat prefix stays exactly as it is, so index i still gives seat i's place. After it I append the places 0 to 9 that the seats do not use, in ascending order, using Enumerable.Range(0, 10).Except(places), which needs System.Linq.

Edge cases: i * 10 / size strictly increases for sizes up to 10, so the seat places never repeat, and Except keeps the order of the range. Size 10 gets nothing appended. The summary comment on SeatMappings and the comment in the builder need updating to describe the new row shape.

Callers that use a row's Length as the seat count would now get 10, so they probably need a look. The table tests change with this. A six-seat table has its seats at places 0, 1, 3, 5, 6 and 8, with the house on 8, so the test requests seat 3, checks the house at 8, and compares all ten places against the replay. A unit test should pin down that every row is a permutation of 0 to 9 and starts with the seat places in their old order.